Rolling back the sprint 21 asset_checks migration fails on MySQL. Down drops the idx_assets index while the FK_asset_checks_asset_id foreign key still relies on it, and MySQL refuses that. The migration needs to roll back cleanly so the asset_types column change is also reverted.

Right now Down drops the four indexes (idx_assets, idx_created_by, idx_modified_by, idx_status), then FK_asset_checks_asset_id, then the asset_checks table, and last the asset_types column. The comment says this is Up in reverse, but MySQL won't drop an index that a foreign key still needs. idx_assets probably backs FK_asset_checks_asset_id, so the first Delete.Index throws and the rest of Down never runs. The fix is to drop the foreign key first, then the indexes, then the table, then the column. The comment should say why, so nobody "restores" the reverse order later. Other Down methods have the same ordering problem, and the fix needs to be the same across them.

I'm keeping the explicit index drops rather than relying on the table drop to remove them. That keeps Down symmetric with Up. The catch is that each named index must still exist, because dropping a missing one raises an error. A test should run Up then Down against MySQL and check that asset_checks is gone and the asset_types column is back to its earlier state.